The sound radius handlers, like many other editor value-changed handlers, copy a spinner's value into a one-use local before converting it. The extra locals add noise and hide intent. The handlers should read the control directly and keep their behaviour exactly as it is.

MinRadiusNumericUpDown_ValueChanged and MaxRadiusNumericUpDown_ValueChanged each copy the spinner's Value into a decimal d. Each then calls Convert.ToSingle(d) and passes the result to SetSoundMinRadius or SetSoundMaxRadius with mSoundStuff. The local is used once and does nothing else. I'll inline MinRadiusNumericUpDown.Value and MaxRadiusNumericUpDown.Value straight into the conversion. The same cleanup of single-use temporaries is being done in the animal, street and value panels. I'll stay with Convert.ToSingle rather than switching to a cast, so the existing comments stay true. Those comments say that large one-decimal values round, with 99999999.9 becoming 1E+08, and that min and max stay independent.

Nothing about ordering changes. The max handler still stores the value before the Select tool clears its selection, and the min handler still doesn't clear it. Min may still go above max, and I'm not touching that here. A test should check that each spinner writes the same float as before, including the rounding at the upper limit.